The SDK's logger factory can be passed to TorsaNexBillingClientFactory.Instance.Create, but app code cannot supply a working logger of its own. IExternalPaymentLogger, the type that factory must return, is declared internal, so no outside assembly can implement it. As a result, the SDK's log lines (d, e, i, v, w, each with an optional throwable and a lazy message) cannot be routed into the app's own logging. Callers should be able to implement IExternalPaymentLogger themselves, return it from their factory, and receive every line the SDK logs, starting with the tag it asks for.

At the top of this namespace block sits `internal partial interface IExternalPaymentLogger : IJavaObject`. It is registered against the Java type ru/torsanex/sdk/billingclient/provider/logger/ExternalPaymentLogger, with IExternalPaymentLoggerInvoker named as its invoker. It declares five methods, D, E, I, V and W. Each takes a nullable Throwable and a nullable IFunction0 message, and each carries a Register attribute with its JNI signature and a connector into the invoker in the TorsaNexBillingSDK.Xamarin assembly. The declaration right after it is registered against the same Java type with DoNotGenerateAcw=true. That is probably the invoker, and it is not the part I am changing.

The problem is accessibility. The client factory's Create accepts a logger factory, and the natural use is for a caller to implement both the factory and the logger, so that the Java side calls into managed code. With the logger interface internal, a caller's assembly cannot name it or implement it. The logging hook therefore exists in the API but is useless from outside. A public interface method cannot even expose the type cleanly while it stays internal.

One option is to flip `internal` to `public` in place. Because the declaration is `partial`, though, any other partial piece of it would have to match, and mismatched accessibility across partial declarations fails to compile. I would rather have exactly one declaration of the interface, and make it public. So I take this internal one out of this file. The file keeps only what follows it, and the public declaration lives in one place. I still need to check where that public declaration ends up. It must keep the same Java name, the same invoker reference, the same five method names and JNI signatures, and the same connector strings. If any of those drift, the Java side no longer dispatches into a managed implementation, or the invoker's handlers fail to bind.

On edge cases, the throwable is nullable in the declared signatures, so every call without an exception passes null. An implementation has to tolerate that. The message is a Function0 that produces the text lazily. A caller that never invokes it gets no text, and one that invokes it gets whatever the SDK built. The factory's Create(tag) may return the same object for every tag, and nothing in the contract should assume separate instances. Passing no logger factory at all, which the helper allows through a null default, must keep working.

Beyond this file, the interface and IExternalPaymentLoggerFactory both need to be reachable from a consumer assembly. Anything else in the binding that refers to IExternalPaymentLogger should still compile against the single declaration. That is probably the invoker and the factory's return type, but I still need to look.

The test should behave like a real caller. A Java.Lang.Object subclass implements both the factory and the logger, records "tag " plus the requested tag, and records each log call as its level letter plus the invoked message. It creates a client with that logger and buys "fuel". Then it asserts the exact recorded sequence: "tag TorsaNexBilling", "i client created for application 1234", and "i purchase 1 of fuel: CREATED". That pins down three things: the interface is implementable from outside, the factory is consulted with that tag, and the Java calls reach the managed methods with a message the caller can read.